When the Vacations page opens, the four colour dropdowns (background and text colour, each with and without movements) do not show the saved colours properly. Instead of selecting the saved colour in the list, the page renames whatever entry is first to the saved name. The first colour disappears from the list, and the saved colour can appear twice. Each dropdown should select the entry that matches the saved colour and leave the rest of the list intact. A saved colour that is not in the list should still appear and be selected, so that saving the page keeps the correct value.

On a first, non-callback load, Page_Load calls LoadAllAuxiliarItems and then loadData. Going by the comment at that call site, LoadAllAuxiliarItems binds the colour names to each of the four combos and sets SelectedIndex to 0. loadData then reads each colour from ParametersDto, falling back to "White" or "Yellow" when the value is DBNull. It sets the combo's BackColor as a preview and then assigns the name to SelectedItem.Text. Because that property belongs to the item at index 0, this overwrites the first colour's label. It never searches the list for the stored colour.

This explains the symptoms. The first colour in every dropdown is lost for the rest of the visit. If the stored colour is also elsewhere in the list, it shows twice. The selected entry is really the first list item with a borrowed label, so any code that reads the item's value rather than its text probably gets the wrong colour. I have not yet checked how the save path reads these combos, so that still needs a look.

I could take the index from the item collection and set SelectedIndex, or set the combo's Value. Finding the item by its text fits better, because these combos are keyed on display names that match what loadData already holds. I will assign SelectedItem to Items.FindByText(name). When that returns null I add the name with Items.Add and use the item that returns. The fallback covers stored values that are valid for ColorTranslator.FromHtml but absent from the list, such as a hex code or a name that was later removed. Those colours must still show and survive a save instead of silently selecting nothing. The same expression goes on all four combos. The comment in Page_Load needs rewording, because loadData no longer relies on index 0 being selected. It still relies on the items being bound first.

Edge cases. FindByText is probably an exact, case-sensitive match, so a stored "white" against a list item "White" would add a second entry rather than select the existing one. That is no worse than today, but worth knowing. The defaults "White" and "Yellow" should exist in the bound list, or every empty setting adds an item. The BackColor preview logic stays as it is. Items added this way exist only from the first load. Whether they persist across postbacks depends on the combo's state handling, which I should check.

A test should cover three cases. First, with a stored colour that is in the list, the matching item is selected, the item count is unchanged and the first item keeps its original text. Second, with a stored colour that is not in the list, exactly one item with that text is added and selected. Third, with a DBNull setting, the default name is selected. Each case should be checked for all four combos.